In the high-score screen's drawing loop, the loop counter is called `X`. That name reads like a horizontal pixel coordinate, but the counter is really a row index that sets the vertical position and picks the score entry. The loop should use a name that says it counts rows, so readers don't confuse it with a coordinate. The drawn output must not change.

The loop runs ten times and draws three things per pass. It draws the rank number (`X + 1`) in yellow at x = 40, the name from `g_strArrHighScoreNames[X]` in green at x = 80 (falling back to an empty string when null), and the value from `g_strArrHighScoreValues[X]` in blue at x = 320. All three go at y = 80 + 20·X. Because the counter is called `X`, the code looks like it mixes up horizontal and vertical placement, even though every fixed x coordinate is a literal and the counter only ever affects y, the array index and the rank number. I'm renaming it to `iRow`, which matches the Hungarian-style prefixes used elsewhere, like `g_` and `strArr`. I'm not changing the bounds, the 20-pixel spacing or the null handling.

This is a pure rename, so every use inside the loop body has to change together. One missed use would either fail to compile or refer to some other `X`, if one exists in an outer scope. That outer-scope case is worth checking. The rendered screen should be identical: the same ten ranks, names and values at the same positions. The values array still has no null fallback; I'm leaving that as it is.